In `downloadEngRankContents`, the value that picks the DLC archive numbers is named `eng_level`, but it comes from `getDlcNumByRank` and is stored as `content_info.grade`. The two names for one value make the code harder to follow. Rename it to match the field it fills. Behaviour must not change: the same archives are requested and the same grade is recorded.

Right now `downloadEngRankContents` gets a number from `UserData.instance.getDlcNumByRank(rank)` and keeps it in a local called `eng_level`. That number is formatted with `{0:000}` into the csv, img and snd archive names. The snd name takes the `_ogg` form when `Defines.Environment.is_standalone` is true and the plain form otherwise. Later the same value is assigned to `content_info.grade`. So one quantity is a "level" in one place and a "grade" in the other. A reader could wrongly think a conversion happens between the two.

I'm renaming the local to `grade`, the name the content info already uses for it. I could have renamed the field to match the local instead, but that field is probably read elsewhere, so the change would spread. The local is only used inside this method. Every use needs updating: the four format calls (both snd branches) and the assignment. Missing one would stop the build, not change behaviour. The format strings, prefixes and the `eng_csv/`, `eng_image/` and `eng_sound/` paths stay as they are. A test, if written, should check that for a given rank the three zip names and the grade are the same as before, in both standalone and non-standalone mode.